Several pages in the MineVik.MineVik namespace, including the care calls page, refer to shared strings and colours as bare `Resources.Strings…` and `Resources.Colors…`. That name does not reliably bind to the resource classes. Titles, empty-state labels and background colours should resolve unambiguously so the pages build and render as intended.

Right now the care calls page sets its `Title`, the "no results" label text and the activity overlay's `BackgroundColor` from `Resources.Strings` and `Resources.Colors`. Inside a page class, a bare `Resources` is looked up as a member before any namespace. Probably an inherited member of the page base class, such as the page's resource dictionary, takes the name, so the lookup does not reach the resource namespace. Other pages have the same pattern. The care calls page, relationships page, referred-out page and column-width page all use bare `Resources`. Even fully spelled `MineVik.MineVik.…` paths depend on how `MineVik` resolves from inside `namespace MineVik.MineVik`.

I'm prefixing the care calls references with `MineVik.`. From within that namespace, `MineVik.Resources` should resolve through the enclosing namespace to the intended resource classes rather than to a class member. Where code already spells out `MineVik.MineVik.…`, I use `global::` so the lookup starts at the root and cannot be captured by a nested name. Renaming the member or adding a `using` alias would also work. But explicit qualification keeps every call site self-evident and touches nothing else. Each page that uses these resources needs the same treatment. A clean build of the shared project is the real check, plus a glance that the title, empty label and background still show the expected values.